The EVLibrary code still references the old Adapa namespaces for the shared utility and WinForms helpers, such as the Set type and the AppUtils settings. These should point at the Galmevo namespaces instead, so the library builds against the renamed shared projects and stops depending on the old names.

In this view file, selection rendering builds an Adapa.Utils.Set<ViewObjectMode> holding ViewObjectMode.Selection and passes it to RenderData. The rotate path reads Adapa.WinForms.AppUtils.Full3DRotate to choose between OrthoRotate and OrthoRotateConstrained around Vector3.UnitZ. Both names are fully qualified, so fixing using directives alone would not move them. I am changing each one to the matching Galmevo.Utils or Galmevo.WinForms name. Behaviour stays the same and only the namespace the types resolve from changes.

The other EVLibrary files need the same rename: the _ViewMode field, ReverseMouseWheelZoom, MainForm, UserData, and their using lists. Files that end up importing Galmevo.Utils or Galmevo.WinForms twice need the duplicate removed. The main check is that the library builds with no Adapa references left. A search for both "Adapa" and "Calnoza" should come back empty, since one file probably still imports Calnoza namespaces. After that, rotation and selection picking should behave as they did before.